Address usage checks undercount for clients. A Client row can hold an address in AddrID4, AddrID5 or AddrID6, but the check only looks at the first three address columns. It can report an address as unused when a client still refers to it, which risks deleting or changing it wrongly. Both address-count routines should cover every client address column.

Two routines build a COUNT(*) query against strTableName. Each filters on AddrID1 and AddrID2, and adds AddrID3 for every table except Staff. For Client the query never checks the extra columns AddrID4 through AddrID6, so an address used only there counts as zero. I plan to append those three conditions when strTableName is "Client", and to do it in both places. A general column list per table would be tidier, but the code already works with table-name conditionals, so I'm following that style for a minimal fix. In the second routine the AddrID3 fragment has no leading space. My appended fragment starts with a space, so the joins stay valid.

A test should create an address used only in Client.AddrID4, AddrID5 or AddrID6 and check that both routines return a count greater than zero. It should also check that Staff and the other tables produce the same SQL as before. Other callers that decide address usage probably need a look for the same gap.